Refreshing the term index reads the filter text box from the background worker's thread. That is a cross-thread access to a WinForms control, which can throw or behave unreliably. The index refresh should filter terms correctly without touching UI controls off the UI thread.

Right now indexRefreshBackgroundWorker_DoWork loops over domainController.Domain.Terms and checks filterTextBox.Text on every pass. It uses it once for the empty check and once more inside the case-insensitive IndexOf match. DoWork runs on a thread-pool thread, so each of those reads is a cross-thread access to a control. In debug builds that raises InvalidOperationException. Elsewhere it is simply unsafe. Also, if the user types while the refresh is running, different terms could be matched against different filter values.

My fix is to read the text once, at the top of DoWork, through this.Invoke with a MethodInvoker, and keep it in a local filterText. The loop then uses only that snapshot. Another option is passing the filter in as the RunWorkerAsync argument and reading e.Argument, but that would mean changing the caller too. I want to keep this to the one method. I still need to check whether the other work inside the loop, such as adding entries to the list, marshals to the UI thread properly.

A test should cover two things: an empty filter lists every term, and a mixed-case filter matches titles case-insensitively, with no cross-thread exception either way.